The battle tests and the stage battle tests each spell out the same two pieces of setup by hand. One is the long chain that fetches the monsters from the scene's monster spawnpoint. The other is a loop that keeps sending damage effect 1, captured from one character, to another character until it dies. These copies are already spread across several tests and are starting to drift in naming ("strike" versus "blow"). I'd like each of these written once and shared by both test classes, so a change to how the tests find monsters or land a strike only has to be made in one place.

Today every test that needs the monsters reaches through SceneWidgetManager.Instance.root.FindWidgets<MonsterSpawnpoint>()[0].monsters with fully qualified names. Every test that needs a character dead runs the same loop: while the target's status.alive holds, create EffectBase.CreateEffect(1), Capture the striker into its ctx, and hand it to the target's targetObject.Accept. In the stage victory test and the demo battle test the hero strikes each monster. In the stage fail test a monster strikes the hero, and the variable there is named blow instead of strike. That is the same operation with only the roles swapped.

I'll put two internal static helpers on BattleTests. One returns the spawnpoint's monster list. The other takes a striker and a target and loops until the target is down. StageBattleTests can then call them through the class name. Taking the striker and target as separate parameters covers both directions, so the fail test needs no special case. The monster helper has to return the live list rather than a copy. The tests wait on monsters.Count reaching 2 after fetching it, so a snapshot would never change. The victory loops keep their ToArray over that list, because monsters may leave it as they die. The loop keeps its alive check before each strike, so a target that is already dead receives nothing.

This is purely a refactor, so the existing tests are the check. The demo victory, stage victory and stage fail tests should still reach their end phase, panels and ending event exactly as they do now.